In the multiplayer test scenes, a joined client cannot send chat: typing into the chat field and pressing Enter does nothing, although the real scene sends the line. Separately, on a multiplayer truck the level's own scripts sometimes pick up the networking parts instead of the truck's real horn, engine-start and light objects, because both share the same names. Horn, engine start and lights then misbehave in multiplayer tests. Chat submission should work as it does in the game, and the truck's networking parts should never be confused with the objects the level looks up by name.

The scene builder makes the multiplayer HUD with a "ButtonChat" object carrying a UIInput and a BoxCollider, but it connects the input to nothing. In the real scene, the field's submit is linked to NetworkChat.SendChat, so Enter sends the line. Here the submit has no target, so a client can type but nothing reaches the chat. The builder already holds the NetworkChat (it copies its chatLabel and delayFadeOut onto the portable chat), so the missing link can be made where the field is created.

The simplest fix is to take the UIInput from the object Make returns and set its onSubmit to chat.SendChat. I prefer this to having some other component forward the submit, because it recreates exactly the link the scene has and adds nothing the game lacks. A short comment will say which link it stands for. How onSubmit is stored, whether as a single delegate or a list, decides whether the assignment compiles as written. I still need to check that against our UIInput.

The second problem is naming. MultiplayerTruck hangs the network parts under the truck with names such as "HornStart", "HornLoop", "HornEnd", "EngineSound", "StartEngine", "StopEngine" and "Lights". These are probably the same names the level's scripts use to find the truck's own audio and light objects. If such a lookup meets the network child first, the single-player horn, engine start or lights end up on the wrong object, and on a dedicated server the remote truck's sounds may not play. Renaming the network parts apart from those names, for example "NetHornLoop", "NetStartEngine", "EngineSoundNet" and "LightsNet", removes the ambiguity without touching the level scripts. I'll also extend the method's summary to state that rule, so the next part added keeps to it.

The alternative would be to make the level scripts search more narrowly. That changes game behaviour to suit the test scene, so I'll rename the builder's parts instead. Only the colliding names change. Skin, EngineAudio, EngineStart, TruckBack and AudioBack stay as they are. Nothing should refer to the renamed children by their old names, because the network scripts hold direct references (hornStart, hornLoop, startEngine and so on) assigned right here. Still, I need to search the project's tests and the scene for lookups of "HornLoop" and the rest that expected the network part. LightsControlNetwork shares the light sets of the truck's own LightsControl, so the rename does not affect which lights it drives.

For tests, the client join test should go further once connected. After the server's buffered LoadLevel to level1, the client should own its "Player" truck and be able to turn its low lights off. It should then type into ButtonChat and submit. The checks are that ChatLabel0 reads "Bea: hello all", that the input is cleared afterwards, and that the log has no "RPC call failed" and no exception. That pins both the submit wiring and that the RPCs find their targets.

On the dedicated server, a test with two joined trucks should cycle the server cameras by nickname. Calling StartHornRPC and StartEngineRPC on one truck should then leave its NetworkHornSync's hornLoop playing even after the other player is kicked. That shows the horn's RPC reaches the network part and not a same-named level object.